In the 2D import wizard's XLSX page, a user selects a block of cells in the preview grid, right-clicks inside it and chooses the menu entry that applies the selection as the import range. On Mono the range ends up as only the cell under the mouse, not the selected block, so the user cannot set the range this way. The entry should use the whole block that was selected before the right click, and the wizard should then import exactly those cells. A test should cover this path through real mouse input so it cannot quietly break again.

The apply-selection handler in XLSXImportPage builds the range from the smallest and largest row and column indexes of the grid's SelectedCells. That works when the selection at click time is the one the user made. Mono's DataGridView, however, moves the selection to the cell under a right mouse down after it raises MouseDown and before the context menu opens. So by the time the handler runs, SelectedCells holds a single cell. The fix is to save the selection in a MouseDown handler when the right button is pressed, and have the menu handler read that saved array. I am writing the wizard test that pins this down.

The test must go through the same path as the window system, or it proves nothing. If it set the selection and clicked the menu item directly, SelectedCells would still hold the full block and the test would pass even without the fix. If it called OnMouseDown itself, it would skip the grid's own handling that moves the selection. So I call Control.WndProc through reflection with a WM_RBUTTONDOWN (wParam 2, the right-button flag) and then a WM_RBUTTONUP, with lParam packing the centre of a selected cell as y shifted left by 16 OR'd with x. After that, Application.DoEvents lets the menu open, then I click the menu item and close the menu.

The page, grid, menu item and menu strip are private, so I add two small helpers: one reads a private instance field by name, and one searches the control tree recursively for the first control of a given type. The fixture writes a table with headers x, y1 and y2 and two data rows through XLSXIOFilter with headers on. Grid row 0 is therefore the header row, and grid rows 1 to 2 over columns 0 to 2 should give "A2:C3". The right click lands on cell (1, 2), which lies inside the block, as a real user's would. I call Drive with zero presses to show the wizard without advancing, and with one press to finish.

The test asserts the range text first, then that the wizard returns OK and that the imported matrix holds exactly the two data rows {1, 10, 100} and {2, 11, 110}. Checking the imported cells as well catches the case where the range text is right but is not what the import actually uses. The using and reflection imports, and the Pages namespace for the page type, have to be added to the test file.